The card detail voice preview always plays the same cue sheet, "SoloVoice0", no matter which card or tab triggers it. It should instead play the voice that the card's MC group actually uses in the musical, so that previews match what players hear in performances.

Right now, inside the isCardEnable branch, voiceId is hard-coded to 0, so cueName is always "SoloVoice0", and the isMain flag is ignored even though callers pass it. To match the musical, the voice should come from the card's MC group. When isMain is true, the song is from the card's own series and should use mc_voice_id. Otherwise it should use mc_voice_sub_id. I take the group from m_musicalGroupList[0] for the main case and from m_subMusicalGroup for the sub case. I then look up its PerformMcGroup through MasterStatus.GetPerformMcGroupMst using mc_group_mst_id. The cue name still comes from voiceId, so nothing downstream changes.

Edge cases I still need to check: m_musicalGroupList may be empty, m_subMusicalGroup may be null, and the master lookup may return null. Any of these would throw here. I still need to look at where those fields get populated, relative to the Status_Voice_Confirmation check. A test should confirm that the main and sub paths each produce the expected "SoloVoiceN" from master data.